The caravan load form no longer builds. It reads the identification-criterion parameter (reference 18) as an int, but the parameter value no longer converts to int on its own. It also imports namespaces it does not need and references the establishment chooser in a way that breaks. The form needs to compile and behave as before.

In the form's combo setup, when `RepositorioParametros.ParametrosEstablecimiento` has rows, the code takes the `Valor` of the parameter with `Referencia == 18` and assigns it straight to `valorcriterioidentificacion`. It then passes that to `LlenarCriterioBusqueda`. Sibling forms read the same reference 18, and `maxDG` is read the same way, so they probably hit the same problem. `Valor` apparently no longer assigns to an int implicitly, and the fix everywhere is an explicit `(int)` cast. I would rather cast at each read site than change the type of the local variable, because the criterion helper expects an int. If `Valor` is nullable, the cast throws on a null value, so that still needs a look. `First` still throws when no row has reference 18. That behaviour stays the same.

Several imports, such as `Negocio.Clases.Logs`, `Negocio.Clases.Conexion` and `CDatos.MVVM.VM`, are probably unused here, so I drop them. `FrmElegirEstablecimiento` can be named directly, since `DXApp.Forms.Eventos` is already imported. A test should load the form with parameter 18 set, check that the criterion list fills, and check that answering Yes opens the establishment chooser.